Purging a drawing is broken: asking the layer table which layers are unused throws a not-implemented exception, so the purge dialog and purge command fail. Unused layers should be offered for removal, while layer "0", the active layer and any layer an entity lies on stay.

Today the layer collection's PurgeElement just throws NotImplementedException, so anything that asks it to split layers into unused and used fails. The purge dialog and the drawing's purge both depend on that split. The other tables (line types, dimension styles, text styles, blocks) get the same treatment, all but blocks driven by a shared helper on the draw area that returns the document's entities plus those inside every block. I'll collect the names of the layers that are in use into a case-insensitive set and then sort each layer in the table into the used or the unused list.

The set always holds DefaultLayer and the active layer's name, so neither can be purged even when it is empty. I include block entities because a layer used only inside a block definition is still needed. Comparing names case-insensitively avoids dropping a layer whose name an entity spells in different casing. The test should create a "used" layer that a line sits on and a "spare" one that nothing uses, then check that only "spare" is offered and removed.